On the report page, the server-side date range check fails or misbehaves when the "from" or "to" field holds something that is not a proper dd/MM/yyyy date. It happens when client-side format validation is bypassed. The check should reject such input cleanly with a "Enter a valid date" message and not run its manual date parsing.

Right now customvalidator1_ServerValidate takes txtfrm.Text, splits it on '/', and builds the dates from the pieces by hand. The comment next to it admits this only works if the format validators have already passed. On the server that is not guaranteed. Validators can run in any order, and a postback can skip the client scripts. Malformed text then reaches the split and indexing with nothing guarding it, so a bad or empty entry probably throws and does not just fail validation.

I'll put a guard at the very top. It tries DateTime.TryParseExact with "dd/MM/yyyy" on both txtfrm.Text and txtTO.Text. If either fails, it sets customvalidator1.ErrorMessage to "Enter a valid date", marks args.IsValid false, and returns early. I'm keeping the existing split logic instead of rewriting it around the parsed values, so the working path stays as it is. Tests should cover an empty field, text like "31/02/2020", a wrong format such as "2020-01-01", and a valid range that still passes through to the original comparison.